The concrete member design control has two construction paths and a design step that quietly substitutes the host UI's design code when none was supplied. Simplify it so the control is created one way and designs with exactly the design code it was given. Hidden fallbacks make it unclear which code a design really used.

Right now ConcreteMemberDesignControl has a constructor that takes a clsUIConcreteMember and assigns _oUIObject, next to the parameterless constructor. When the design runs, it builds a local oCode from _oDesignCode and, if that is Nothing, takes UIControl.DesignCode in its place before constructing concrete.ConcreteMember. So the design code in use depends on whether something set _oDesignCode earlier. I want the control to have a single setup route: the parameterless constructor, with the UI object and design code set through members. ConcreteMember should then get _oDesignCode directly.

The cost is that any caller still using the object-taking constructor will stop compiling. Those call sites need a look, probably to switch to New() followed by setting the UI object. Code that depended on the fallback also needs a look. It has to set the design code before designing, or ConcreteMember now gets Nothing, and that case needs checking. A test should confirm that the design uses exactly the code assigned to the control, not UIControl's.